The netplay window code carries small bits of noise that code analysis flags and that make it harder to read. There are interpolated strings with nothing to interpolate, a pattern check written as an `as` cast compared against null, and a local variable called `relay` that holds the "Asking for your public address…" hint and has nothing to do with a relay. The goal is a cleanup with no change in behaviour: every message the user sees stays exactly the same, the code reads plainly, and the analyzer warnings go away.

In the peer row, the description text is built from two conditional fragments, "Asks to join · " and "with your code · ", each wrapped in `$"{...}"`. That wrapper only turns a string into the same string. The router hint in the fallback branch has the same problem: its first piece starts with `$` but holds no placeholder, and only the second piece, which carries `{port}`, needs it. I'm dropping `$` wherever nothing is interpolated and keeping it where a value really goes in, such as `{p.Address}`, `{p.AseVersion}`, `{web}` and `{port}`. The joined strings come out character for character the same, because only the string prefix changes and the text does not.

The local `relay` holds the message shown while `_inviting` is true. It describes asking for the public address, asking the router to open the port and, on the web path, asking the web side to keep the link. Calling it `asking` matches what it says. It is used only at its declaration and in the `TextInviteHint` ternary, so renaming it is contained within the method. In `OnGameDoubleTapped`, `(ListGames.SelectedItem as ListBoxItem) != null` becomes `ListGames.SelectedItem is ListBoxItem`. Both are true exactly when the selected item is a non-null `ListBoxItem`, so a null or foreign selection still does nothing.

Related files get the same treatment: stray `$` prefixes go, an unneeded `using ASE;` goes, the window's `Icon` helper is renamed `SvgIcon` so it no longer shadows `Window.Icon`, and the name box's hard-coded max length is replaced by `NetSession.MaxNameLength`. No new test is needed.